The code that builds the background argument for number and text parts wraps every flag OR in a redundant int cast and extra parentheses. This makes simple flag-setting hard to read. It should read as plain bitwise operations, with identical output.

When building the command string, the code folds flags into `pixel`. It sets bit 16 (65536) for transparent, bit 17 (131072) for zero padding, and puts `part.decimalPos` at bit 18 and up. Each step is written like `(int)(pixel | (65536))`. If `pixel` and `decimalPos` are ints, the cast does nothing, and the parentheses around the constant add nothing either. I still need to confirm that `pixel` is declared as an int. If it were wider, the cast would narrow the value, and dropping it could change what gets appended. The same cleanup is happening elsewhere in the project, for example an enum cast on an `AnchorStyles` OR and some one-use temporaries. So I am treating this as a readability pass only.

The one place that needs care is the decimal position. `<<` binds tighter than `|`, so `pixel | part.decimalPos << 18` already ORs in the shifted value. Removing the outer cast keeps that meaning, and I am not adding parentheses around the shift. The transparent branch of the second format call gets the same treatment. A test should show that the formatted string stays the same for a part that is transparent, zero-padded and has a decimal position of 2.